The local-user update model repeats every field of the create model by hand, so the two can drift apart when a user field is added or renamed. The update model should always carry exactly the create fields plus the user's identifier.

Right now UpdateLocalUserModel redeclares UserName, Password, FullName, EmailAddress, Role, Notes and Picture as strings defaulting to "", next to its own UserId. CreateLocalUserModel, defined just above in the same file, probably declares the same set. Nothing ties them together, so a new field on one can silently go missing on the other. Rather than merely comment that they must match, I'll have UpdateLocalUserModel derive from CreateLocalUserModel and keep only UserId. I need to confirm that the base class has exactly these names and the same "" defaults, so request binding does not change. The doc comment's note that an empty Password leaves the password unchanged describes what the update handler does, not the model, so I'm removing it here. Whether the handler still behaves that way needs a look there.

Side effects to check: an update model can now be passed wherever a create model is expected, and serialized property order may shift. Both are probably harmless. A test should deserialize a full JSON update body and assert that every field, UserId included, is populated.